Themed buttons in the GridEX grid should look like Windows Vista-and-later buttons when visual styles are on and the OS is Windows 6.0 or newer. Right now nothing in this shared helper says when that newer look applies, so the drawing code cannot easily tell when to use it.

This internal helper class in Janus.Windows.GridEX.Internal holds small static predicates such as IsListProperty. None of them answers whether the Vista-style button look should be used. To get it, a caller needs three facts together: System.Windows.Forms.Application.RenderWithVisualStyles must be true, Environment.OSVersion.Platform must be Win32NT, and the major version must be at least 6. I want that condition in one internal static bool so every caller gets the same answer. Copying the check into each drawing path risks the copies drifting apart. The platform check matters because version 6 on a non-NT platform means something else. The name cmz is unclear, so I'll add a comment saying what it decides.

Edge cases are XP-era NT 5.x, which must return false, and visual styles turned off on Vista or later, which must also return false. The drawing code, probably the JNSCL-based paths the comment names, still needs a look to wire in calls. A test should pin down all three conditions on their own.